Several identifiers in the HUD and Loader code are misspelled or misleading, which makes the code harder to read and search. The bevel helper is spelled "verical", a game-time variable is "elpased", a width variable is "rt_with", the rich-text layout calls its current colour "col_flags" although it holds a colour and not flags, and the Escape handling keeps a list of modal elements called "modal_stack" that is not used as a stack. These names should be corrected, or made to say what the value holds, across every file that uses them, with no change in behaviour.

This is a naming cleanup with no intended behaviour change. In the rich-text layout pass in HUD, `col_flags` holds the colour in effect. A COLOR tag pushes the old value onto `color_stack` and sets it from the tag's cvar or `t.color`. COLOR_END pops it back, and text tokens copy it into `t.color`. It sits next to `flags`, the real style bit mask, so the name makes it look like another set of bits. I'll call it `cur_color`. In the Escape path, `modal_stack` is only filled from `elems` with elements owned by `curr_modal_owner` that carry one of the message, input or login box flags. Then the code takes either the first or, when `skip_esc` is set and there is more than one, the last entry. Nothing is pushed or popped, so I'll rename it `modal_buttons` to keep it apart from the real stacks in this file.

The spelling fixes are `verical_bevel_left` to `vertical_bevel_left`, `elpased` to `elapsed`, and `rt_with` to `rt_width`. The bevel helper is tricky because there are two private copies, one in HUD and one in the partial Loader class. Each copy only serves its own class's callers. I have to rename both definitions and every call site: the friends strip, the model panel and the catalogue panel in the Loader partials. Any call site I miss stops compiling, so the build catches it. I'll still grep for the old spelling, because other Loader partial files or the further changed files probably call it too.

I'm choosing a rename over merging the two bevel helpers into one shared method. Both copies draw the same two one-pixel rects, `black_10` at x and `white_15` at x+1. Merging them would still change who owns the code and how it is reached. That is outside a pure rename and is better done separately. The `elpased` and `rt_with` fixes are local variables, so their reach is confined to one method each. The game-time query still sends the same "game_time" key and value.

Since nothing should behave differently, the main check is that the project compiles and that no identifier with the old spellings remains. A quick smoke test should confirm that rich text still switches and restores colours in nested colour tags. It should also confirm that Escape still picks the first modal box, or the last one when `skip_esc` is set and there are several. The bevels beside the friends strip, model panel and catalogue should render as before.